The digit-based barcode encoders do not build. Their error paths throw with an old error enum that the `BarcodeException` class in this namespace no longer accepts. A freshly created encoder also does not reliably have its digit patterns ready. I want these symbologies to compile and render again. Callers who catch `BarcodeException` should get a proper error code and message: one for missing data, one for invalid data, and one for a failed check digit.

`DigitEncoderBase` throws `BarcodeException` with `E_BarcodeException` enum members. The `BarcodeException` class used here takes an int error code and looks its message up in a static dictionary, so those calls no longer fit. I'll map them onto its constants, as the sibling encoders are being changed to do. Empty or null data maps to `CODE_NULL_OR_EMPTY`, and failing `_regularInputPattern` maps to `CODE_NOT_VALID`. The catch around check-digit computation currently reports `e_unknown_error`; I'll make it `CHECKSUM_GEN_FAILED`, which names the actual failure. Every code I use must have a registered message, because the one-argument constructor throws `KeyNotFoundException` otherwise. These three do.

`BuildGeometry` relies on `digitPatterns` being filled, and as far as I can tell nothing guarantees that at construction. So I'll add a public constructor that calls `InitializeDigitPatterns()`. Two things still need a look. Subclasses that already call it themselves would now run it twice, so it must tolerate a second call; a Hashtable `Add` of an existing key would throw. And if it is overridden, the override runs before the subclass constructor body.

Tests should pin down three things. Empty data yields error code 10000 and its message. Data failing the input pattern yields 11000. A newly constructed encoder builds geometry without a null `digitPatterns`.